In the hero profile test, previewing a hero's model logs exceptions for a frame. The model's battle components are destroyed only at the end of a frame, so they still run the frame after a tap. The test works around this by clearing the log. Previewing heroes should produce no exceptions at all, so the test can check the whole flow honestly instead of hiding errors.

Right now the test checks mid-way that `log` holds no line containing "Exception". It then taps Next and Prev back to Vee. Before tapping `ButtonInfo` it calls `log.Clear()`, with a comment saying the loaded model's battle components are destroyed at the end of a frame and still run the frame after a tap. That clear throws away whatever was logged up to that point, including any real regression in the Next/Prev navigation. The real fix belongs where the profile hero model is loaded. The battle components must stop running the moment the model becomes a preview, not one frame later. I need to check whether disabling them before deferred destruction or removing them at once fits that loading code better.

Once the model no longer logs anything, I drop the clear and its comment. I also drop the mid-test `Assert.DoesNotContain`. My guess is that the exception check is better done once over the whole test, maybe in shared teardown, but I still need to confirm such a check exists. If it doesn't, I have to add an end-of-test assertion myself. The test should then pin down that cycling heroes with Next/Prev and opening `PanelInfo` logs no exceptions anywhere in the flow.